The calibration wizard decides what to do from the device type parsed from the connected unit's serial number, but its checks use older type names that no longer line up with the product families the rest of the Verifier uses (MLV, Cube, CK2D, LD, LD3). As a result, the step-3 live-scan restart, the predefined-action stop and the calibration config sent on old firmware may fire for the wrong units or for none. Each check should use the current product families, so the wizard behaves the same way as the live image, info panel and connection code for every device.

Today this control branches on `DeviceType.Parse(this.morpheusDevice.SerialNumber)` in several places. For step 3 it restarts live scanning through `RequestStartLiveScan(true)` only when the type is `Morpheus`, `TW8`, `TW3`, `TW3e`, `TW4` or `TW2e`. When stopping, it sends `CommandType.PredefinedStop` only for `TW3`/`TW3e`. When building the calibration config it treats `TW1` nodes specially, copying the calibration values onto the DEVICE node. On old firmware it then sends `ConfigDevice` for a `TW1` unit, builds a fresh VERIFIER document for `TW11`/`TW2`, and sends nothing for other types.

The problem is that these names come from a different scheme than the family-based types the rest of the codebase now uses. Other controls group the 2D live-image units as DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus, and they map the LD3 and LD4 families separately. If the wizard keeps its own grouping, an MLV or CK2D unit probably never gets its live scan restarted after step 3, and the cube-specific stop hits the wrong hardware. So I want the wizard to test against the same families the other files use.

The mapping I apply is simple. The step-3 live-scan set becomes the six 2D types, the same set that decides `_is2DDevice` and the GREY/LEVEL continuation elsewhere. The predefined stop covers only the cube pair, DevMLVCube and DevMLVCubePlus. The single-unit calibration path becomes DevLD, both in the `switch` over the node's TYPE attribute and in the serial-number branch. The pair becomes DevLD3 and DevLD3Plus. I keep each branch's body and its pending-ack handling as they are. Only the membership tests change, so the commands and their order stay identical. One edge case stays as it is: the old-firmware branch reads `deviceType_` from the connected unit, not the selected node's TYPE. A mismatch between the two still follows the serial number.

Other controls need the same renaming, and I still need to check the enum definition and `DeviceType.Parse` so that every family name resolves. A test should parse a serial number for each family and assert four things. First, only the six 2D types trigger the step-3 live-scan restart. Second, only the two cube types send `PredefinedStop`. Third, DevLD sends `ConfigDevice` and expects `ConfigDeviceAck`. Fourth, the LD3 pair takes the document-building path while every other type sends nothing.